When the family file this command places fails to load, the command hits an unhandled exception instead of stopping cleanly. It should instead end with a failed result, with nothing placed, so that a missing or broken family does not crash the command.

The command builds a family path from resource strings and calls RevitExtensions.LoadFamily with the document, a family name and FamilyLoadOptionsHolder.LoadOptions. The result goes straight into Holder0124.Invoke(family).First() to get the first type. If LoadFamily returns null, which it probably does when the file is missing or cannot load, that call fails on a null family before placement starts. The existing comment only covers the case of a family with no types making First throw, not the case of no family at all.

I add a null check on family right after loading and return Result.Failed, which matches the command's return type and lets Revit report the failure normally. The no-types case is a separate issue and I leave it as it is. Whether other commands that call LoadFamily need the same guard still needs a look. A test should pin down that a null load returns Failed and that no placement is attempted.